The hero book lists only one hero (Hero 004), though the tables hold Hero001 to Hero024. Every hero should appear in the book, and each should be selectable by the village and in battle the way Hero004 is. The book test should reflect this.

The book scene builds its grid from a fixed array that holds only "Hero004". Because of that, the village test waits for "Hero 004" in mLblName. The prefab setup follows the same pattern. Only Hero004, and in battle Hero009, get the hero tag and a BoxCollider. Only Sk1010 is made a Fly skill. I will loop over AllSoldierNames from Hero001 to Hero024 for both the book items and the prefab hooks, so that adding a hero needs no list to edit. Each item's position is 300 times its offset from Hero001.

With every hero in the grid, the first item is the one centred, so the label should read "Hero 001" after the book opens. The test should wait for that. It should also check that the last item, mGrid/Hero024, exists, which shows the grid runs the full range. I keep the intro and skill assertions unchanged, but they may need checking against Hero001's data rather than Hero004's. The village test, which still clicks a hero by its house, should keep passing.